This file does not bring the BRITEVEX.Machines.Slots.Games.Common.CashSlotComponents.Features namespace into scope, so any type from it that the file refers to probably fails to resolve and the project does not build. It should compile cleanly, with those feature types resolving as intended.

At present the using directive for BRITEVEX.Machines.Slots.Games.Common.CashSlotComponents.Features sits commented out among this file's imports. Neighbouring imports such as Features.Abstract and Features.Dto are active, and the Detectors.Extensions directive is also commented out. The file probably names a type from the cash-slot features namespace, which explains the resolution failure. This belongs to a wider tidy-up of namespaces: elsewhere the StateMachineExtensions alias is being pointed at BRITEVEX.Machines.Slots, and another file gains a plain using Evtero. The smallest fix is to turn the cash-slot directive back into a real import rather than fully qualify each use. I leave the Detectors.Extensions line commented, because the trigger extensions in use come from NreFeaturesTriggerExtensions.

Before relying on this, I still need to confirm that the namespace is actually declared somewhere in the project. Otherwise the directive itself becomes the compile error. I also need to check that it does not introduce a type name that clashes with one from Features.Abstract or Features.Dto, because that would give an ambiguous-reference error. The real test is a clean build of this file and of the files changed alongside it, with every feature type resolving to exactly one declaration.